Several places open the scene's text dialog popup by hand: they find it, fill in its header and body, play its open animation, and set the back-button location. When the store cannot sell an in-app item, that code is copied yet again. The dialog should open the same way everywhere, so the back button behaves the same everywhere.

Right now CantBuyPopUp in ZenvirixAndroidInApps finds PopUps/TextDialogPopup1 itself. It writes LanguageManager.inAppProblem into the header text and thisInAppPurchaseInNotAvailable into the body text. It then activates the popup, plays "PopupOpen", and moves EscapeButtonManager from its current location to CustomPopup, keeping the old location as previousLocation. The scene classes that report purchases do the same steps, so I'm moving them into a static OpenTextDialog(header, body) on the new PurchaseScene base. This method is static rather than an instance call because the in-app object lives in the intro scene and holds no reference to the current scene's PurchaseScene. The sound call after it stays as it is.

The behaviour has to match exactly. The popup should still be looked up by name at call time. Both texts should be set before the animation plays. The escape bookkeeping should still record previousLocation. A test should open the failed-purchase dialog in the main menu scene and check three things: the header and body text, that TextDialogPopup1 is active, and that EscapeButtonManager sits at CustomPopup with the previous location saved. A scene without PopUps would still throw, and that is unchanged.